The KYX service's lookup method is spelled GetKnowYourEverytingAsync, missing an "h". Callers have to reproduce the typo, and it doesn't match its siblings CreateKnowYourEverythingAsync and EditKnowYourEverythingAsync. Rename it to GetKnowYourEverythingAsync so the API reads consistently and is easy to find.

Today the interface in the KYX services namespace declares GetKnowYourEverytingAsync alongside CreateKnowYourEverythingAsync and EditKnowYourEverythingAsync. The implementation that returns null when no record matches the id, and rethrows any other Cosmos failure, uses the same misspelling. This is only a typo in the name, not a behaviour problem. I'm renaming it in place rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one lookup and keep the typo alive in autocomplete. The method body, the null-on-missing contract and the doc comment stay unchanged.

Because the interface and the class change together, every caller has to be updated at the same time or the build breaks. That includes the test in PeopleAndBuyersTests that fetches record a after creating it with an Id padded with spaces. Callers in other files probably exist as well, so I'll search the whole solution for the old spelling. The existing test assertions already cover this: fetching a still returns Id a, editing b still returns b, and editing an unknown id still returns null. Nothing new needs testing beyond the build succeeding and that test still passing.